The invoice XML that this model produces breaks when a text field contains a character with special meaning in XML. A buyer or seller name such as "Smith & Sons", an address with "<", or a remark with quotes is written out verbatim. The result is not well-formed XML, so the tax tool cannot read the request and the invoice cannot be issued. Free-text fields (company names, tax IDs, addresses, bank details, remarks, the clerk, reviewer and issuer names, and the main goods name) should come out correctly encoded, so that any user-entered text produces a valid document. Other output should stay as it is.

The model builds its XML by hand with a StringBuilder. Each field goes into its element through AppendFormat with the raw property value, followed by AppendLine. Nothing is encoded. Any ampersand, angle bracket or quote in a value lands in the output as is. An ampersand or a less-than sign is enough to make the whole document fail to parse. These values are typed by users or copied from customer records, and company names with "&" are common, so this will happen in practice.

The fields that carry free text are the seller block (xhdwsbh, xhdwmc, xhdwdzdh, xhdwyhzh), the matching buyer block (ghdwsbh, ghdwmc, ghdwdzdh, ghdwyhzh), the remark bz, the people fields skr, fhr and kpr, and the main goods name zyspmc. I'll wrap each of those values in SecurityElement.Escape, which replaces the five XML-reserved characters with their entities. That needs a using for System.Security. I'll leave kplx, tspz, the totals hjje, hjse and jshj, jmbbh and spsm alone. They are type codes, flags and amounts rather than typed text, and leaving them untouched keeps their output exactly as it is now. If spsm or jmbbh turn out to hold anything a user can type, they deserve a second look.

I'm not moving to XmlWriter or XElement, although a proper writer would handle encoding everywhere. That is a much larger rewrite. It would also change the whitespace and line layout that AppendLine gives today, and whatever consumes this text may depend on that layout. It would also touch the group and item loop, which has its own comments about how the count attribute relates to the list. Escaping at each call site keeps the byte-for-byte output identical for every value that has no reserved characters. Hand-written string replacement is another option, but the framework helper already covers the full set, and I'd rather not risk missing the apostrophe or getting the order wrong so that the ampersand gets escaped twice.

On edge cases: SecurityElement.Escape returns null for a null input, and AppendFormat renders a null argument as an empty string. Null fields therefore still produce empty elements, as they do now. Plain text passes through unchanged. One real risk is double encoding. If some caller already escapes these values before putting them on the model, "&amp;" would become "&amp;amp;". I need to check where the properties are populated. Escape also turns apostrophes and double quotes into entities. That is legal in element content and decodes back to the same text, so a conforming parser sees no difference.

The loop that writes group and item elements sits between the two blocks I'm changing. Item-level text such as goods names or specifications probably has the same problem, and I need to look at how those items serialize. If they build their XML the same way, they need the same treatment. Otherwise a name with "&" in a line item will still break the document. The output differs not only where it was invalid before but also where a value contains a quote or ">", which were already valid in element content.

A test should build the model with a seller name containing "&", an address containing "<" and ">", and a remark containing quotes. It should check that the output contains the entity forms and that the full string, wrapped in a root element, loads without error in an XML parser. It should also check that a null remark still yields an empty bz element, and that an ordinary name without reserved characters comes out unchanged. That last check guards the unchanged output for normal data.